When a GroupCustomer row goes through protobuf serialization and one of its string members holds an empty string, that member comes back as null on the reading side. The empty value equals the declared default, so it is never written, and the reader falls back to an uninitialised field. Consumers then hit null where they expect text and have to guard every access. The wanted outcome is that every string member of GroupCustomer reads as an empty string after a round trip, and on a freshly constructed object, so that an empty value stays empty.

Each string member of GroupCustomer, such as LoginAccount, CustomerName, CertificateNum, TradeAccount, CompreMemName, OrgName, BrokerName and CompreNum, is declared with DefaultValue("") and IsRequired=false. The serializer treats a value equal to the default as not worth writing, so an empty string is skipped on the wire. On the reading side nothing sets the member, so it keeps whatever its backing field started as, and right now those fields start as null. The doc comment on LoginAccount already describes this and says it applies to every string member of the row. The declared default and the real starting value of the object disagree, and that mismatch causes the bug.

The simplest fix is to make the backing fields agree with the declared default by initialising each one to "". I would rather not make the getters coalesce null, because that hides a null the caller set on purpose and adds logic in a lot of places. I also don't want to drop the DefaultValue or make the members required, because that changes what goes on the wire for every message. Initialising the fields leaves the wire format alone, since an empty string still equals the default and is still not written. The only behaviour change is that a new or deserialized object reports "" where it used to report null. The LoginAccount comment needs updating so it says a reader now gets an empty string. The other members, with tags 3 to 6, 10 and 13 to 15, are probably not strings, but I still need to look at their types before I leave them alone.

One edge case stays: a caller can still assign null through a setter, and this fix does not cover that. A test should serialize a GroupCustomer with empty strings and check that every string member reads back as "" and not null. It should also check that a default-constructed instance reports "", and that a non-empty value still survives the round trip unchanged.